The project no longer compiles against the game-changer helpers. Other code calls `teleport_SendEntityTo` without the quick-effect flag and calls `switch_Process_SetState_` without a source entity. At least one call to `switch_ProcessSwitch` passes its state argument by the name `changed`, which is not the parameter's current name. Related files are being aligned the same way: enum members such as `GlobalSwitch.Null`, parameter names, and trailing defaults. These helpers need signatures that accept those calls as written, so the build passes again and behaviour stays the same.

Today `teleport_SendEntityTo` takes a required `playQuickEffect` bool. Both `switch_Process_SetState_` overloads, the `DBSwitchTQ.GlobalSwitch` one and the `int` one, require a `cEntity sourceEntityIn`. `switch_ProcessSwitch` names its state parameter `activated`. It compares that value with `switch_IsActivated()` and returns early if they match. Otherwise it sets the value on the object and on every linked object, and notifies each one. The callers being updated alongside this file skip the trailing arguments and use named arguments, so they fail to bind.

The fix is to give the trailing parameters defaults: `playQuickEffect = false` and `sourceEntityIn = null` on both overloads. I also rename `activated` to `changed` so a call that names it binds. I could instead edit every call site to pass explicit values, but the sibling files are taking the default-parameter route too (`animation_Hide`, `movement_GoTo`, `processAction`). Matching that keeps things consistent.

The rename only changes the name. The value is still the desired switch state, and the early-return comparison and the propagation loop read it exactly as before. Defaulting to `false` means an omitted flag never plays the quick effect. Defaulting `sourceEntityIn` to null is fine only if the `int` overload and whatever it forwards to cope with a null source. That needs a look, although `cMapObjectType_MapBubble` already passes an explicit null.

I also need to check overload resolution. An enum argument should still pick the enum overload and an int the int overload, but it is worth confirming no two-argument call becomes ambiguous. Any caller that names the old `activated` parameter will break and must be updated.

For tests, I want to pin down three things. The build must succeed. A two-argument `switch_Process_SetState_` call must behave like passing null explicitly. `switch_ProcessSwitch` called with `changed:` must still skip when the value is unchanged, and otherwise update every linked object.